When a local file path and the configured destination path differ in slash direction, looking up branch records for an undo fails to match. The wanted outcome is that the server item is built correctly whichever separators either path uses, so branch changes are found.

The current code builds NewServerItem by replacing DestinationPath inside path with Mymain.Loldproject.Text. Only after that does it turn backslashes into forward slashes. The replacement is a plain, case-sensitive string match. If path uses forward slashes and DestinationPath uses backslashes, or the other way round, the prefix is never found. The local prefix then stays in the result, and the VersionFile query filtered on Serveritem and a Branch type returns nothing for that changeset.

My plan is to make both sides use forward slashes before the prefix is replaced. This keeps the existing Replace approach and the later full conversion to slashes. I am not rewriting this as a prefix check, which would be a larger change. Case differences and trailing slashes still differ, so those stay unsolved. A test should check that mixed-separator inputs give the expected Serveritem, and that same-separator inputs give the same result as today.